The flashing skill swaps its two durations. While the unit is hidden it waits for the display time, and while it is visible it waits for the hide time. When those values differ, the blink looks wrong. Each phase should last as long as its own setting says.

In the timer branch of SK_Flash, the isHide case adds deltaTime to displayTime_ and checks it against displayTime before calling Set(). The visible case adds to hideTime_ and checks it against hideTime before calling Set(true). Set() probably ends the hidden phase and Set(true) probably starts it, though I still need to check that. If so, the hidden phase is timed by displayTime and the visible phase by hideTime, which is backwards. The bug only shows when the two settings differ, which is probably why it went unnoticed.

I will keep the Set() calls and the branch structure as they are. I only swap which counter and threshold each branch uses, including the reset to 0. Renaming the fields or flipping the Set arguments would mean touching more than the naming mismatch. Only one counter advances per phase, and each resets when its phase ends, so both start each phase at zero. A test should set hideTime and displayTime to different values and check that the hidden span matches hideTime and the visible span matches displayTime.